Reading faults from the J1939 network alone does not work reliably. A J1939-only read can stall at the shared fault-reading gate. A read that finds no devices can fail or wait on handles left over from an earlier read. When no read-message timeout is configured, the detect-device timeout is used in its place. Engine speed and vehicle speed come out negative for large raw values. The J1939 reader should finish single-network reads and empty reads cleanly, use the right timeout default, and report speeds as positive values, so that fault reads and live data can be trusted.

Right now `InternalReadFaults` calls `Reset` on `FaultProcessor.faultReadingEvent` and then calls `WaitOne` on it. As the existing comment says, after a `Reset` the `WaitOne` blocks until some other path calls `Set`. That fits a read of all networks, where the J1708 read opens the gate. When J1939 is read by itself, probably nothing opens it, and the read hangs.

The gate should be closed by the party that knows both readers will run. So I'm moving the `Reset` into the all-networks `ReadFaults`, before it loops over the processors. The J1939 reader keeps only the `WaitOne`. I could have dropped the wait for single-protocol reads by passing the protocol down. Moving the reset keeps the J1939 reader unaware of who else is running, which is simpler. I'll update the comment to say that the all-networks read closes the gate.

Next, device detection. `pclManualEvents` is allocated and the workers are started only when `deviceList.Count` is greater than zero. But `WaitHandle.WaitAll(this.pclManualEvents)` runs no matter what. With no devices it gets either the array from an earlier read, or null on a first read, and null throws. I'll put the wait under the same count check. While I'm there, I'll close each `ManualResetEvent` after `WaitAll` returns, so handles don't pile up from read to read. The field still points at closed events afterwards. That is harmless, because the next wait only happens after a fresh array has been built. I still want to check that no worker touches its event after setting it.

Two smaller fixes go in as well. When the configured read-message timeout is 0, the code falls back to `defaultPCLDetectDeviceTimeout`; the removed comment calls that the 5000 ms detect-device value. It should fall back to `defaultPCLReadMessageTimeout`. The engine speed and vehicle speed decoders rebuild a 16-bit value from two data bytes, `(high<<8)|low`, and then cast it to `short`. Any raw value at or above 0x8000 therefore turns negative before the per-bit gain is applied. These are unsigned J1939 quantities, so `ushort` is the right type. The J1708 engine speed path in the other processor has the same cast and gets the same fix.

Tests should cover four cases. A J1939-only read ends and the model reaches Ready; the test helper's `Read` now takes a protocol and expects a single end signal. A J1939 read with no detected devices finishes without an exception, both on the first read and after a read that did find devices. An engine speed or vehicle speed frame with a high raw byte decodes to a positive value. Its magnitude is the raw value times the gain, consistent with the existing examples of 0x1900 giving 800 rpm and 25 km/h. An unset read-message timeout uses the read-message default rather than the detect-device one.